The API test suite checks only that a request without credentials to SetPruebaGet gets a 401. Nothing shows that a real seller gets in, or that the other failed logins are turned away: a wrong IMEI, a wrong password, or a seller who is disabled. The suite should cover both sides against the test database. An enabled seller must get a 200 with the expected body, and each of those bad cases must get a 401. This keeps later changes from breaking phone sign-in without anyone noticing.

Right now ApiTests has its own private Client() helper. It builds an HttpConfiguration, registers CymeRia.WebApiConfig and serves it in memory. Its one test sends no credentials and expects Unauthorized. To test the happy path I need a seller row in tbl_vtn_usuariomovil and a client that sends Basic auth plus an IMEI header, the way the phones do. The cupo and devolucion tests need the same thing, so I'm moving the in-memory client into a shared Db helper instead of keeping a copy in each class. That helper also gets a NuevoVendedor that inserts an enabled or disabled seller with a random cedula, whose user is "u" + cedula and whose IMEI is the cedula. It stores the MD5 hex password the admin site stores, and overloads of Client take either a cedula or an explicit user, password and IMEI. Test parallelization is turned off because the tests share one database.

For the tests: an enabled seller should get OK and the JSON string "Sirve SetPrueba get". Then three clients should each get 401. One has the right user and password but IMEI "999". One has the right IMEI but sends "123456" as the password instead of the stored hex. One is a seller created with habilitado false. The plain-text password case matters because the client has to send the stored hash, not the raw password. Random cedulas keep reruns from colliding, though a clash is probably still possible.